On the tabbed dialog's basic info tab, a field can appear twice once the default user-defined field definitions are loaded. The tab should show each field only once. There is also no test that checks the de-duplication step behaves correctly.

The basic info tab in the tabbed dialog builds its fields from the UDF definition list that the master's UDF access returns. When an entry appears in that list more than once, the tab probably renders the field twice. The tab has a private ClearDuplicates step, called by name through the Call helper, that takes the list. I want a test that pins down its contract: given a list with a duplicate, it returns true and leaves the list at its original count.

The setup follows the neighbouring tests. It resets EmployeeRequest, opens a page on the tabbed dialog, adds the tab to that page, and reads the real definitions for acme through ReadUdfDefinitionAndUdfList. Then it adds list[0] a second time. Reusing that exact object is the simplest duplicate. It does not show whether equal-but-distinct definitions are caught, and that probably still needs a look in ClearDuplicates. The test also assumes the acme list is not empty; otherwise list[0] throws.